The logo's animation clip names are written out as literal strings wherever they are used, and the intro name appears in two places, in Show and in the idle check in Update. Renaming a clip means finding every copy, and a missed copy quietly breaks idle detection. Each clip name should live in one place. Unclear local names in the touch-handling code should also read plainly.

Right now Show plays "LogoIntro", Bump plays "LogoBump", and Update decides the intro has finished by calling animation.IsPlaying("LogoIntro"). The intro string has to match in both places. If the two ever drift apart, IsPlaying is asked about a clip that isn't the one playing. It probably returns false at once, so _isIdling flips to true and the interactive objects are set idle while the intro is still running. I plan to keep one named value per clip and have Play and IsPlaying both read from it. Those values must default to the current names, "LogoIntro" and "LogoBump", so nothing changes at runtime.

While I'm here, I'll rename the loop local sTTouch to touch. It is still marked Used before OnTouchStart so other handlers skip it. In LogoInteractiveObject.OnTouchUpdate I'll rename flag to isOn so it visibly pairs with _isOn. Neither rename changes any logic. A test should check three things. After Show, Update must leave _isIdling false while the intro clip plays, and set it only once the clip stops. Bump must start the bump clip. A pressed, unused touch that hits an object must be marked Used and passed to OnTouchStart.